In the calls screen, the small captions are spaced on the wrong side. These are the "earlier from cloud" divider, the note about older calls kept offline, the open-callback line and the task or comment lines under it, and the attempt rows. Their gap sits below them, so a divider probably crowds the rows above it. The caption helper is moving its spacing to the top, and this screen has to follow so it still builds. Each caption should keep the same amount of space (8, 2 or none), now above it, so each one reads as the start of its group.

Every caption in this view comes from Kit.Caption, and today the view passes its spacing through a named argument, sBot. The history divider gets 8 when the first cloud row is reached, as does the offline note carrying the local "since" date. The callback strip's header gets 2. Its task-badge line and comment get 0, and so does each attempt row. The name sBot reads as spacing below the caption. For a divider that introduces the rows after it, that is probably the wrong side: the gap should separate it from what comes before.

The caption helper is taking a top spacing argument, named top, in place of sBot. I am doing this with named arguments on purpose. If I passed the values by position, a wrong order could compile quietly and put spacing in the wrong place. Naming top keeps each call site clear about which side gets the space. I keep every value as it is: 8 for the two history notes, 2 for the callback header, 0 for the detail lines. That way the only visible difference is which side the gap is on, not its size.

The attempt row is a special case. Right after building it, the code sets attemptRow.Margin to 36, 6, 0, 6. Whatever the caption applied is then probably overwritten, so the top: 0 there mostly keeps the call compiling. The real layout comes from the explicit margin, and I leave that alone. Test ids stay exactly as they are: calls-history-cloud-divider, the PhoneLocalHistoryNote id from PhoneUiElements, and task_badge_ plus the callback id. UI tests that look these up should keep finding them.

Any other caller of Kit.Caption in the app that still uses sBot has to move to top as well, or it will not build. I still need to search for those. I also need to check whether any of them meant bottom spacing on purpose and now needs another layout. The theme or row styles near these captions may also assume a bottom gap. I will look at the list with a cloud divider and with the offline note to make sure nothing ends up doubled up or squashed.

A test should pin down three things. First, the divider and the offline note still appear with their test ids, in the same place in the list: before the first cloud row for the divider, and after the rows for the note. Second, where the layout can be checked, those captions have their 8 on the top side rather than the bottom. Third, the callback strip still shows the open-attempts caption followed by either the task badge line or the comment, never both.